When the program shows a text result in Notepad (INFO.TXT, DISTANZE.txt, the point list INFO_ElencoPunti.TXT, and similar reports), it passes the file path to Notepad as-is. If the program's folder path contains spaces, Notepad gets a broken path and either opens the wrong file or complains that it cannot find it, so the user never sees the result. Every place that opens a result in Notepad should open the exact file that was just written, whatever the install folder looks like.

Right now each handler builds a full path from CartellaOK_Geo plus a name under "\temp", then calls Process.Start("NOTEPAD.EXE", path) with the bare path as the argument string. Process.Start treats that second parameter as a raw command line, and Notepad splits its command line on spaces. So a path like a folder under "Program Files" is cut apart. The same pattern also shows up in Module4.MostraInfo, in another Form1 part that builds a ProcessStartInfo from NomeFileTesto, and in the Info case elsewhere, so they all need the same fix.

The simplest fix that fits the code is to wrap the path in double quotes when building the argument: """" & s & """". I'll keep Process.Start with the two strings rather than switch to ProcessStartInfo with ArgumentList or shell-executing the .txt file. Opening the file directly would pick whatever the user has associated with .txt instead of Notepad, and the existing code deliberately names Notepad. The s2 and Percorso lookups of the system folder stay as they are. A path that itself contains a quote character isn't a realistic case for a Windows folder, so plain wrapping is enough.

The tests currently only check that "NOTEPAD.EXE" or "DISTANZE.txt" appears in the launched-programs log. That would pass even with a broken path. I want a helper that counts the log's NOTEPAD.EXE entries and checks that each argument names a file that actually exists. That pins down both how many launches happen (1 after ElencoDistanze, 7 by the end of the sequence) and that the quoting reaches Notepad intact.